The configuration view's code-behind uses one- and two-letter local names throughout: `th` for the background loader threads, `w` for every dialog or window it opens, and `res` for the result of the Wi-Fi warning dialog. Someone reading these handlers cannot tell at a glance which window a `w` refers to or what `res` means, and the same `w` means something different in each method. Please rename these locals to names that say what they hold, so the file is easier to follow and review. Behaviour must not change at all.

Right now this class spins up an STA background thread in two places to fetch the configuration views off the UI thread. One is the initial load, where `GetConfigView` is called with `false`. The other is the reload path, which passes `true`. Both hold the thread in a local called `th`. Elsewhere, each command handler creates a dialog and stores it in `w`: the Wi-Fi warning, `ApplyConfigWindow`, `SaveFileDialog` in three places, `ShowConfigChanges` and `CommentWindow`. The Wi-Fi warning's result is kept in `res`. Nothing here is broken. The cost is readability. In the apply handler, `w.ConfigView` is compared with `ConfigView` and then passed to `OnViewReady`, and with a name like `w` you have to scroll back to learn that it is the apply window and not the save dialog.

The fix is a pure rename inside each method. I'll use `thread` for the two threads. The warning window becomes `warning`, the apply window `applyWindow`, each save dialog `saveDialog`, the changes viewer `changesWindow`, and the comment window `commentWindow`. For `res` I'm choosing `doNotShowAgain`, because the code treats a `true` dialog result as the user asking to hide the warning. In that case it sets `SHOW_WIFI_WARNING` to false and serializes the settings. Naming the variable after what `true` means makes that condition read as intent.

I thought about going further. I could pull the repeated "create SaveFileDialog with the complete XML, set Owner, ShowDialog, mark saved on success" sequence into a helper, since it appears at least twice almost word for word. I could also simplify the redundant `!= null && HasValue && == true` check on the nullable bool. I'm leaving both alone. The request is about names, and keeping this a rename means a reviewer can check it mechanically without reasoning about behaviour. Those cleanups can come separately.

The risks I need to check are about scope. Each `w` sits in its own method or block, so reusing `saveDialog` in three places is fine. The one inside the nested block of the prompt-and-save loop must not shadow or collide with any other local in that enclosing scope, and that still needs a look. The lambdas given to the threads capture `deviceInfo`, `Dispatcher` and their own locals, not the thread variable, so renaming `th` doesn't touch the closures. I also need to confirm that `thread` doesn't clash with a field or property of that name on the page. A local would just shadow it quietly, but that would still be confusing. `warning` and the other new names should likewise not match existing members. `ShowConfigChanges` is both a type and, it seems, a named element whose Visibility is set. My local is `changesWindow`, not the type name, so that ambiguity doesn't get worse.

Nothing outside this file refers to these locals, so no other code needs to change. Comments that mention the variables only in words, like "the dialog", still read correctly.

No new test is needed for a rename. The build is the real check, because a missed occurrence won't compile. Beyond that, I'd run the existing flows by hand. The initial load and the reload should still fill the grid. The Wi-Fi warning should stop appearing once it's ticked. Apply should swap in the new view only when a different instance comes back. Save should mark changes as saved only on success.